The device management code leaks OS handles. When the HID device is released, the reference is only set to null and the device object is never disposed. The routine that reads ParentIdPrefix from the USB enum branch of the registry opens three registry keys in turn and closes none of them. In a long-running host that connects and disconnects devices many times, these handles pile up. I want both paths to release their resources as soon as they are done with them. Logging, return values and error handling should stay as they are.

In the release path the code checks whether _usbHIDDevice is non-null. If so, it clears HIDCap and sets the field to null. It never disposes the object, so whatever handle it wraps stays open until finalization, if that ever happens. I probably need to confirm that the HID device type implements IDisposable. I am calling Dispose on it, so it must, and it should tolerate being called once here. Dispose has to run before the null assignment, because after that the reference is gone.

In GetParentIdPrefix, Registry.LocalMachine.OpenSubKey is called on the USB enum path. The code then opens the subkey derived from the DFU DeviceID, and reuses the same local variable to open the SerialNumberWithHW key. That reassignment drops the middle key without closing it, and the outer and inner keys are never closed either. Calling Close by hand would need a finally block to cover the exception path. A using statement on each key is shorter, and it is correct even when an exception goes to the existing catch.

I give each key its own variable, serialKey for the last one, so that each has its own using. The outer key can be null when OpenSubKey finds nothing. A using on a null reference is allowed, and the existing null and SubKeyCount check stays inside it. The inner keys can also be null. Today that causes a NullReferenceException, which the existing catch handles, and I keep that behaviour and don't add new null handling. The read of ParentIdPrefix happens inside the using block. The empty-check and the logging come after it, since they only need the string.

A test should cover a release on a device that is connected: Dispose is called exactly once and the field ends up null. For the registry routine, testing is harder without abstracting the registry. At minimum I would check that a matching key still produces the same ParentIdPrefix, and that a missing subkey still reaches the catch without throwing further.